Scripts that refer to `Button` no longer compile cleanly because that name now resolves ambiguously. AnimationButton, and the other UI scripts that use buttons, must clearly mean Unity's UI Button. They should keep working with existing prefabs and inspector references, and need no re-wiring.

AnimationButton currently names the type as plain `Button` in four places: the RequireComponent attribute, the private `button` field, and the GetComponent calls in Awake and OnValidate. It relies on `using UnityEngine.UI` to resolve that name. Once some other visible type is also called Button, C# can't choose between them. That other type is probably from UnityEngine.UIElements or from project code. The sibling scripts SoundButton, MenuManager and GameUI have the same problem, and GameUI hits it with GameManager too. I'll qualify everything as `UnityEngine.UI.Button`.

A `using Button = UnityEngine.UI.Button;` alias per file would also work. Full qualification is explicit at each use, though, and doesn't depend on the file's using list. It also matches how I'm fixing GameManager with `TorriVel.Management.GameManager`. The resolved type is the same as before, so serialized fields and RequireComponent behave as they do now, and prefab references should survive. I'll also drop unused usings such as UIElements and Audio where they only add to the clutter. To check the fix, the project should compile without ambiguity errors. Adding AnimationButton to a fresh object should still auto-add a UI Button. Existing MenuManager and GameUI fields should keep their assigned buttons.